The display control never restores the saved "show roaming line" setting. On load, the roaming preference is written into the iperf-line checkbox, so the iperf box takes the roaming value and the roaming box keeps its designer default. Also, toggling the roaming box before any client is selected hits a null client. The roaming box should reflect its saved setting at startup and be safe to toggle with no client chosen.

In the initialisation block, each checkbox is set from DisplayConfig.Default. The last line assigns enableRoamingLine to showIperfLinecheckBox, which looks like a copy-paste slip. It overwrites the iperf value set just before it and leaves showRoamingCheckBox unset. The fix is to target showRoamingCheckBox. But setting Checked fires showRoamingCheckBox_CheckedChanged whenever the value actually changes. That handler saves config, dereferences _manager.DeviceTask.ClientNode, and calls ChartControl.CustomRefresh. At load no client is chosen yet, so ClientNode is probably null.

I'll detach the handler around the assignment. Nothing needs to be saved or redrawn then, since the roaming series follows its box on every redraw anyway. I'll also use ClientNode?. in the handler so a user toggle with no client just skips the series update and still persists the setting. The existing s != null check already covers a null result. A test should check that both boxes load their own saved values. It should also check that toggling roaming with no client selected does not throw.